The report loop in this routine runs once per task in the active project, and for every eligible task it asks Project to translate the same standard field names ("Start", "Finish", "Baseline Finish", "Actual Finish", "Successors", "% Complete", "Name") into field constants again. The float calculation also looks up and reads the target date field twice. On large schedules this is repeated work across the COM boundary and makes the loop harder to read. The loop should do each name lookup once and read the target field once per task. Report results must stay exactly the same.

Right now, for each task that passes the IPT and non-summary filter, the loop calls objProject.FieldNameToFieldConstant over and over. It does so for "Finish", "Baseline Finish", "Actual Finish", "Successors" and "% Complete". For report type 3 it also does it for "Start". When the task is picked, it does "Name", "Start" and "Finish" again to build the chart row. None of these names change between tasks, so every lookup after the first is wasted. Since objProject is a COM object, each call probably costs much more than a local variable read. On a schedule with thousands of tasks, that adds up to thousands of extra round trips.

The float block has its own version of the problem. It checks IsDate on oTask.GetField of the target field, and then calls FieldNameToFieldConstant and GetField a second time just to convert the same value with CDate. That is two lookups and two reads per picked task for one value.

I plan to declare integer IDs for the seven standard fields and resolve them once, after the status and look-ahead dates are set and before the For Each over objProject.ActiveProject.Tasks starts. Inside the loop, every GetField call then uses those IDs. This is the same pattern the code already uses for iIPTFieldID, iFloatFieldID and iEmptyTextFieldID, so it fits in without adding anything new. A more ambitious option would be to cache whole task values, or to read the Task object's typed properties such as oTask.Finish directly. I'm not doing that, because it would change how values are formatted: GetField returns strings, and sRow and the IsDate checks depend on that string form. Keeping GetField means the output should not change.

For the target field, I'll read the value once into a string, sTarget, and test and convert that string. I'm leaving the target field's name-to-constant lookup inside the loop for now, since that cuts the per-task cost from two reads to one. sTargetField probably doesn't change during the loop either, so it could be hoisted the same way. That still needs a look at how sTargetField is set before I move it. One edge case is the target field being blank or holding "NA". IsDate on the cached string gives the same false as before, so sFloat stays empty. A second is a bad field name making the lookup throw. That happens inside the loop now and, if hoisted, would happen before the loop. Either way it goes to the same Error_Handler, but that is worth keeping in mind. The seven standard-field lookups now run before the loop too, so a failure there would also hit the handler earlier than today. Those names are standard Project fields, though, so I don't expect them to fail.

One wrinkle in the declaration: writing "Dim iStartID, iFinishID, ... As Integer" on one line in VB.NET types all of them as Integer. That matters, because in VB6 only the last would be Integer. FieldNameToFieldConstant returns a value that fits in an Integer for these fields, matching how iIPTFieldID is used. The numbered lines for the new setup need unique labels that don't collide with the existing ones. 501–507 and 835 fit into the gaps.

To test, I'd run each report type (slipped from status date, slipped with look-ahead, look-ahead, interfaces) on the same schedule before and after the change. The picked task set, the chart rows and the values written to the float and hand-off text fields should match exactly. That includes tasks whose target field is empty, and tasks with multiple successors spread across IPTs. On a large project, the run time of the loop should drop noticeably.